The resolution-fitting component on our scene objects is harder to read than it should be. Each of its four adjustment branches (plain and quarter-turn rotated, for width and height) computes the new scale and the new position into a separate temporary, then copies the transform vector, then assigns the temporary back. That doubles the bookkeeping for a one-axis edit. I want these branches to read as simple in-place edits of one axis, with no change at all to the resulting scale or position on any object. Sibling scripts in the same game are getting similar tidying.

Today each of the four branches in this method, ChangeX, ChangeY, ChangeXRotated and ChangeYRotated, does the same thing for one axis. It reads one component of transform.localScale, multiplies it by ratiox / ratioy or its inverse, and stores the result in a local such as scaledX or scaledY. It then copies localScale into a Vector3, writes the local into it, and assigns the vector back. The position update follows the same pattern. It computes the offset from MainCamera along the axis, scales that offset by the same factor, adds the difference to the current coordinate in a local like movedX or movedY, then copies, writes and assigns. The extra locals add nothing, because the copied vector already holds the current component.

I'll read the component from the copied Vector3 and write it straight back on that same vector. scale.x becomes scale.x times the factor, and position.x becomes position.x plus newxdistance minus xdistance. I still need the copy-modify-assign shape, because localScale and position return copies in Unity and can't be edited in place through the property. Folding everything into one expression that builds a new Vector3 would touch the other two components and read worse. The xdistance and newxdistance fields stay as they are, because other code may read them and they are reused across branches.

The edge cases come from the branches running in sequence. If both ChangeX and ChangeY are set, the second branch must see the scale the first one wrote. It does, because each branch takes a fresh copy of transform.localScale after the previous assignment, exactly as before. The position offset is still measured from MainCamera.position before the move, so the arithmetic order is unchanged. Nothing else in the method needs to change. The sibling scripts are getting their own cleanup of redundant casts, single-use locals, a redundant initialisation and empty constructors, but they are independent of this one.

A test should set up an object with a known localScale and position, a camera at a non-zero position, and ratios with ratiox differing from ratioy. It should check each flag alone and then ChangeX with ChangeY together, which should scale x by ratiox / ratioy and y by its inverse rather than leave the scale unchanged as the comments promise. The expected values should match what the current code produces, within float tolerance.